The upload screen and the other web screens (download, notices, realtime, upload, find and so on) still save and restore their window position through the older form-position helper. They should all use the extended position handling instead, so every one of these screens behaves the same way when it closes and reopens.

Today this form creates a CFormPos in FormClosed and calls Save(Me). In Load it creates another one and calls Move(Me). If Move returns False, the form is centred. The sibling web forms follow the same pattern, some with CenterWindow(Me, Nothing, 0, 0) and frmFindDownload with NoSize = True. I only swap the type to CFormPosEx at each creation site and keep the call pattern unchanged. I don't change CFormPos itself, because forms outside this group probably still depend on its current behaviour.

CFormPosEx still needs a look to confirm it offers Save, a Move that returns Boolean, both CenterWindow overloads and NoSize. Otherwise frmFindDownload and the forms that centre with extra arguments will not compile. I also need to check whether it reads positions that CFormPos saved, or whether users lose their last position once. A test should close and reopen each form to confirm the position is restored, confirm the form is centred when nothing is saved, and confirm frmFindDownload keeps its designed size.